The public GeometryEngine is a partial class split across several files, and each file refers to the same native interop class, ArcGIS.Core.Internal.Interop.GeometryEngine, under its own local alias: GeometryEng, GeometryEngineInterop, GeometryEngine_AOP, MitaDorEngine. Anyone reading or moving code between these files has to work out each time that these names all mean one class, and some of the names say nothing about what they point to. I want every file to refer to the interop class the same way, with no per-file nicknames. Geometry results and exception handling should not change.

The shape import and export, densify, generalize, smooth, weed, proximity and query helpers in this file all call into the native layer through a file-level alias, GeometryEng, for ArcGIS.Core.Internal.Interop.GeometryEngine. Most calls are wrapped the same way: build a GeometryHandle or SpatialReferenceHandle, call a GE-prefixed function, turn the returned pointer back into a managed geometry with Geometry.GeometryFromAOHandle, and translate any COMException. The sibling files of the same partial class do the same thing, but under GeometryEngineInterop, GeometryEngine_AOP and MitaDorEngine. The behaviour is fine. The trouble is purely for readers: four names for one type, and nothing in MitaDorEngine or _AOP says what it refers to.

The aliases exist because the simple name does not work here. These methods sit inside the public class ArcGIS.Core.Geometry.GeometryEngine. The files also have using static ArcGIS.Core.Internal.Interop, which brings the nested interop type into scope, but inside the class body an unqualified GeometryEngine binds to the enclosing class first. A call such as GeometryEngine.GEDensifyByLength would then look for a member on the public class and fail to compile. So each author reached for an alias and picked a different name.

I could settle on one shared alias and copy it into every file. C# using aliases are file-scoped, though, so that would still mean the same declaration in each partial file, and nothing would stop a new file from inventing a fifth name. A project-wide global alias would probably depend on the language version the project builds with, which I would need to check first. Writing out ArcGIS.Core.Internal.Interop.GeometryEngine at each call site is longer, but it has no such dependency. It is unambiguous against the enclosing class, and a reader can search for it directly. I am choosing that and dropping the alias lines.

Some things stay as they are. The Utilities alias for ArcGIS.Core.Internal.Utilities is a different type, so it is out of scope and stays, along with using static Interop and the COMException alias in the buffer file. Only the qualifier on each call changes. The arguments, the handle choice (CreateWithSR versus CreateWithUnknownSR) and the spatial reference passed back to GeometryFromAOHandle remain identical. Calls split over several lines, such as GEQueryPointAndDistance and GEQuerySegmentPointAndDistance, just get a longer first line; their continuation arguments don't change.

Every partial file that declares one of these aliases has to change together. If the alias line goes from one file while a call site still uses it, that file stops compiling. Besides this file, the construction file (autocomplete, geodesic ellipse and sector, centroid, GetSubCurveBetweenMs), the projection file (project, normalize, coordinate system and transformation lists, Transform2D) and the buffer file all need it. I still need to search the project for any other alias pointing at Interop.GeometryEngine, whatever it is called, because more files probably use the same pattern.

No behaviour changes, so the first check is that the project still builds; a missed call site shows up as a compile error. After that, the existing tests should pass as they are: shape export then import, densify by length and by deviation, geodetic densify, nearest point and vertex, query point and tangent, projection and buffers. A test that compares results of these operations with known outputs before and after would show that each renamed call still reaches the same native function.